The history box and the duel end panel each read the bike icon sprite's rect into a local variable that nothing then uses. This leaves dead code and unused-variable warnings. Remove these leftovers without changing how the bike icons look or are scaled.

In HistoryBox's setup, each bike's icon is loaded from Resources with the path "Icon/" plus the bike's Icon. The code then reads imageBike1.sprite.rect into rect1 and imageBike2.sprite.rect into rect2, but neither value is used afterward. The scale is fixed: Vector2.one * 0.3f for the first image, and a horizontally mirrored new Vector3(-1, 1, 0) * 0.3f for the second. DuelEndPanel has the same pattern with r1 and r2. These are probably left over from an earlier idea of sizing the image from the sprite's dimensions. I could make them useful by deriving the scale from the rect, but that would change the layout. The task only asks for cleanup, so I'll just delete the reads.

Reading sprite.rect has no side effects, so deleting it leaves behavior the same. The fixed scale assignments stay as they are. One small difference: if Resources.Load returns null, the old code would throw on .rect. Now the sprite is simply set to null and the code continues. Other files probably follow the same pattern, and I should check them too. There is nothing worth testing beyond confirming that both panels still display the icons at the same scale.